For a company with no rows, maxVersionByCompanyId on VipTypeDO and the sibling DOs throws instead of returning a date. That breaks version checks for new or empty companies. They should return DateTime.MinValue when there is no version.

Today maxVersionByCompanyId passes companyId to QueryForObject with "VipType.maxVersionByCompanyId" and casts the result straight to DateTime. The comment above it already says the cast throws when the query yields null, for example when a company has no rows. A max aggregate over zero rows probably comes back as null. Unboxing null to a value type fails, so callers get an exception when they want a baseline date. I want to keep the DateTime return type so callers don't change. Switching to DateTime? would push null checks out to every caller. Instead I hold the result in an object, return DateTime.MinValue when it is null, and cast only otherwise. MinValue sorts before any real version, so a comparison like "is there anything newer" should still behave sensibly.

The same pattern and a comment to the same effect sit in the Dept, Supplier, UserGroup, Vip, RetailBillPrint, BizParamConfig, PosGroupActions, VipParamConfig, GoodsBizProperty and Stock DOs. It also appears in GroupUser's maxWithVersionByCompanyId. I apply the identical guard and rewrite each comment so it describes the new behavior. Callers that treated the exception as "no data" still need a look. A test should show that a company with no rows yields DateTime.MinValue and that a company with rows still yields its real max version.